Several places in the game code carry casts that do nothing: integer math wrapped in int casts, nested casts, and `as` conversions on generic component lookups that already return the right type. They make simple arithmetic harder to read. Please clean them up without changing any behaviour.

In `DraftMode`, the card digit drawing splits `number` into hundreds, tens and ones with `(int)(number / 100)`, `(int)(number / 10)` and `(int)(number % 10)`. The results are assigned to `int k` and `int l`, and the new form relies on `number` being an int. So these are already integer division and modulo, and the casts add nothing. Dropping them keeps the same truncation. The `needHundred` rule that forces a tens digit, so 105 draws as "1","0","5", is untouched.

The same cleanup applies elsewhere. `AddComponent<GameManager>()` and `GetComponent<BasicCard>()` already return the typed component, so `as` is redundant. In `ExpForNextLevel`, the outer int cast around an int is a no-op. `(float)topMargin * offset` promotes to float anyway because `offset` is a float. I keep every change behaviour-neutral rather than reworking the logic. A check should confirm the same digit positions for values like 5, 42, 105 and 999, and the same `ExpForNextLevel` results for a few levels.